After tapping Button_Invade on a tower floor, the test checks only the stage type, index and tower flag. It never confirms that the battle-ready screen opens with the expected tower enemies. A regression there would go unnoticed, so the test should confirm what the player actually sees.

Right now the tower test taps Button_Invade. It then asserts that ZCV.m.stageType is tower, stageIndex is 0 and isTowerStage is true, and moves on to the battle result. Those fields describe what was selected, not what was shown. If the battle-ready layer failed to open, or loaded the wrong roster, the test would still pass. Checking the UI through Menu.Do("show") is the way earlier steps already confirm screens, for example the "lbl_Floor: 1" check. That keeps the test at the level a player sees rather than reaching into more internals.

The screen likely needs a moment to come up, so I add a "wait 2" after the tap, matching the wait before the floor check. The stage fields should still hold after the wait. From the one show output I then pin three things: "layer: BATTLE_READY", and lbl_TITLE entries for WolfWarrior and RatGuard, which I expect to be floor 1's enemies. No other code changes.